The versus-mode list item code is hard to follow because its local variables have meaningless names like num, num2, num4, text, color2 and flag. That matters most in the progress bar placement, where the fill ratio and the promotion and demotion marker offsets are hard to tell apart. It also makes the title, background sprite, match-count colouring, point label colours and roster label harder to review. Give these locals names that say what they hold, so the code can be read and maintained. Behaviour, output and every value shown on screen must stay exactly the same.

This class sets up one entry in the versus main list. It picks a title string and a mode sprite for the mode type, and it colours the needed-match indicators. It also places the ranking-point progress bar with its promotion and demotion markers, colours the point label, and formats the roster button. Each of these methods works through throwaway locals. In SetTitleName a plain num holds a string ID, either 912013 or 912012. In SetBackground a generic text holds a sprite name. In the match-count loop a bare flag records that the loop index has reached currMatchCount. CulcProgressbarInfo has num through num5, and SetProgressbarColorInfo has color and color2.

The real cost is in CulcProgressbarInfo. num is the point range, pointMax minus pointMin. num2 is the fill ratio passed to pb_RankingPoint.Set. num3 is UpgradePoint, and num4 and num5 are the x offsets for sprite_Upgrade and sprite_Degrade. Nearby comments already explain the math in words, but the code refers to num4 while the comment talks about the promotion threshold. I plan to use pointRange, fillRatio, upgradePoint, upgradeX and degradeX, so the code reads like its comments. Elsewhere I'll use titleStringID, spriteName, reachedCurrent, labelColor and pointColor, and rosterName in SetRoster.

I'm choosing a pure rename rather than pulling the marker-offset math into a helper, even though upgrade and degrade use the same formula. A helper would have to carry the different hide rules on both sides. The upgrade marker hides at 0 or at the full width, and the degrade marker hides only at 0. Folding them together invites quietly making the two match. I'm also leaving the odd bits alone, because changing them would be a behaviour change and not a naming one. Those are the string lookups through Module1.kg, ki and kh with their numeric keys, and the new Color(255f, 0f, 0f) used for demotion. In SetProgressbarColorInfo the local text keeps its name, since it really is the label text. In SetBackground the local eModeType shadows the enum's type name and ignores the type parameter in favour of currVsInfo.modeType. I'll leave that as is too, since renaming it touches nothing else here.

The edge cases are about keeping every expression intact. The float cast in width / (float)pointRange has to stay where it is so the division doesn't truncate. The exact float comparisons upgradeX == 0f and width == upgradeX must keep their operands and order. The subtraction inside the fill ratio must still use this.currVsInfo.nowRankPoint. sprite_Upgrade's localPosition still reads its y from sprite_Degrade. That is unchanged by a rename, and I'm not touching it. A zero pointRange would still divide by zero exactly as now.

All of these names are method locals, so nothing outside this file can refer to them. The public SetRoster signature keeps its roster parameter, and IVersusMode is unaffected. I only need to make sure each new name doesn't collide with a field, such as labelColor against the label_ fields or upgradePoint against data.UpgradePoint. The casing differs and they're accessed through this or data, so they don't clash.

A test should show that nothing observable moves. It would cover one band, say pointMin 1000, pointMax 1500 and nowRankPoint 1250 with a 400-wide sprite, and check the bar fill of 0.5. With UpgradePoint 1400 the upgrade marker should sit at x 320. It should also check a threshold at the band start and at the full width to confirm the hide/show rules for each marker. Snapshot checks of the label colour for the Challenger, Demotion and default balance states, and of the roster label for roster 1 against other values, would round it out.